Across the Brimetra.App sources, and in Brimetra.Core, the code spells out fully qualified names such as System.Windows.Forms.Cursors.Hand, System.Math.Max, System.Drawing.Color, System.Threading.Tasks.Task and System.Text.Encoding, even where the namespace is already imported. This mix of long and short forms makes the UI code noisy and inconsistent, and hand-written styling blocks harder to scan. I want these redundant qualifiers tidied away so each file reads in one consistent style. Along the way, small redundancies like unused out-variables or pointless local copies should go too. Nothing the user sees or any behaviour may change.

This file builds a lot of WinForms controls inline: tab buttons, clickable cards, action buttons, status filter buttons, the employee delete button and the withdrawal amount input. Most of them set Cursor to System.Windows.Forms.Cursors.Hand, and the amount field's width uses System.Math.Max(240, w - 40). Elsewhere in the same file the code already says Color.White, Padding, Button and FlatStyle without qualification. So the long names add nothing. They are just inconsistent with their neighbours.

The cause is plain drift. Some constructs were written with full names and others with short ones. Cursors.Hand and Math.Max resolve to exactly the same members as long as the file's usings cover System and System.Windows.Forms. The unqualified Button, FlatStyle and Padding imply System.Windows.Forms is imported. I still need to confirm there is a using System line before writing Math.Max, and that nothing in Brimetra.App or Brimetra.Core declares a Math or Cursors type that would shadow the framework one. A local type named Math inside the namespace would silently change what the call binds to, so that check matters more than the edit itself.

I could add using aliases, or leave qualified names only in the spots where ambiguity is a real risk. Neither is needed here, because the short forms are already used freely in the same methods. The simplest consistent choice is to drop the prefix everywhere the imports make it redundant. The same approach applies to the sibling files, and they have a few other cases to watch:
- System.Drawing.Image versus Image in the tile loader. Image is not ambiguous with WinForms, but it is worth a glance.
- System.Threading.Tasks.Task in the trust record form.
- System.Text.Encoding in the JWT expiry helper, which needs a using System.Text.
- Brimetra.Core.Log.Dir. Log must not collide with anything in Brimetra.App.

There are also small cleanups nearby:
- A menu loop copies menuObj into m just to capture it. A foreach variable is captured per iteration in modern C#, so the copy is unnecessary.
- int.TryParse writes to an out var mcv that is never read, so it can be a discard.
- A redundant using Brimetra.App sits inside the Brimetra.App namespace file.
- A cast to IWin32Window in ShowDialog(FindForm() ?? ...) can go. That one needs care, because the null-coalescing operator needs the two sides to have a common type. Dropping the cast only compiles if Form converts to Ui.Main's type or Ui.Main's type converts to Form. I should check Ui.Main's declared type before removing it.

Edge cases are essentially compile-time ones:
- name resolution conflicts
- the captured loop variable in the menu lambda, where SelectMenu(m, b) must still get the menu item for its own iteration. C# 5 and later semantics guarantee this for foreach.
- the discard in TryParse, which still validates the code format, with the raw text passed on unchanged.

Behaviour should be byte-for-byte the same. The cursor on every card and button stays the hand cursor, and the amount input width stays at least 240.

Testing here is mostly a clean build with no new warnings. After that comes a quick smoke run: hover over the cards and buttons to confirm the hand cursor, click through the menu tabs to confirm each one selects its own menu and highlights correctly, try mobile login with a non-numeric code to see the format error, and open the about dialog to check it still parents to the right window and shows the log directory.